In Bot's OnMouseDown, the number of active pizzas still in an early stage is kept in a variable called `temp`. The name doesn't say what it holds, which makes the spawn and hint logic harder to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same.

OnMouseDown goes through the children of PizzaGroup and collects each one into banhs. It reads the "stage" integer from the child's animator. It increments `temp` for every active child whose stage is at least 0 and below 3. It then logs that number. A value of zero spawns a new PizzaObject at poCake1 and shows the cream hint in demo mode. A value of one goes into the banhs loop. The variable is really a count of usable pizzas, so `count` is the honest name. The same vague-name cleanup applies elsewhere: `done` becomes `sound` in SoundButtonScript, and `temp` becomes `mousePoint` in Drag and Drag2.

This is a pure rename inside one method. I only need to change every use: the increment, the Debug.Log string concatenation, and both comparisons. `count` doesn't clash with another local here, though a quick compile will confirm that. A behavioural test has nothing new to pin down. The check is that the project builds and that clicking the bot still spawns or handles pizzas as it does now.